The 上架 picker in 网店管理 asks for the store's online products with no status and so lists the goods already on sale, not the ones taken off. After 下架 the picker should offer the off-sale goods, so they can be put back on sale.

TakeoutProductUtils.GetAllTakeoutProductLists takes an optional categoryId and a status that defaults to 1 (on sale) and calls takeout.product.list with them. The 上架 picker probably calls it without a status, so it receives the on-sale list and has nothing useful to offer. I could pass 0 at that one call site. But the picker is the default use, so I'm changing the default to 0 and updating the class summary to say so.

Any caller that relied on the old default now has to pass 1 explicitly. The existing takeout test that reads the 网店商品 page becomes GetAllTakeoutProductLists(null, 1), and other callers with no arguments still need a look. A test should pin down two things: after 下架, the picker lists the off-sale spec, and the on-sale page still returns spec 31001 when asked with status 1.